Several test classes each build an overdue or due-soon gear item by hand. Each one takes the gear service, creates a new item, and sets a name, a service interval and a last-serviced date. The copies are drifting apart and hide what each test actually checks. I want one shared way for tests to seed gear.

Today, CoreRuleTests declares a local Add function inside the alerts test. It fixes ServiceIntervalDays at 100 and sets LastServicedOn to DateTime.Today minus daysAgo. AppBuildTests and OverviewPeopleTests each inline the same six steps, with an interval of 30 and 40 days ago. I'll put the helper on ServiceProviderExtensions, next to Vm<T>, because every test already holds an IServiceProvider from _ws.Services() or _ws.AppServices(_nav). An extension on that reads naturally as sp.AddGear(name, intervalDays, servicedDaysAgo). A base test class would be the other route, but it would force a shared hierarchy on these classes.

The interval has to be a parameter, because the tests use both 30 and 100. The helper should return the saved GearItem in case a caller needs it. OverviewPeopleTests still calls MaintenanceDue on the gear variable, so it must resolve IGearService itself once that local is gone. The existing assertions are the check here: overdue is critical, due soon is a warning, and the counts match. They should pass unchanged.